FixedWavelengthType on the fluorometric and TRF spectrum steps does the opposite of what its name says. Setting it to Emission today scans the emission and holds the excitation at FixedWavelength, so anyone who reads the property as "the fixed side" gets the wrong spectrum. I want FixedWavelengthType to name the side held at FixedWavelength, with the other side scanned from StartWavelength to EndWavelength. This has to hold for both spectrum step types, and the documentation and the instrument commands must agree with it.

At present the domain documentation for FluorometricSpectrumMeasurementStep says FixedWavelengthType names the scanned side, and TRFSpectrumMeasurementStep refers to it. The Varioskan Flash command builders follow that reading. For Emission they call ParseCmdSelectFluorometricEmissionSpectrum with FixedWavelength first. For Excitation they call ParseCmdSelectFluorometricExcitationSpectrum with FixedWavelength last. The code is consistent with itself, but the property is called FixedWavelengthType and the sibling property FixedWavelength is the unscanned side. So the type enum describes the opposite side from the wavelength it is paired with, and that is the trap.

One option is to rename the property to something like ScannedWavelengthType. That ripples through every caller and probably through persisted protocols, and the name FixedWavelengthType is already the clearer one. So I keep the name and change its meaning. I rewrite the class remarks and the property summaries on both step classes to say "fixed side". In both the fluorometric and TRF builders I swap the two switch cases. The parser calls and their argument orders stay exactly as they are, because those orders are not interchangeable. Each call simply moves to the other enum value. The default branch stays as it is.

Stored protocols or UI code written with the old meaning would now produce the opposite scan. The persistence layer and any editors that set FixedWavelengthType still need a look, to migrate or flip them. Tests should pin down four cases, for both step types. Emission-fixed yields the excitation-spectrum command with FixedWavelength last. Excitation-fixed yields the emission-spectrum command with FixedWavelength first.